When a new player opens the garage from the main menu, the garage should show the car they drive and open with that car's upgrade state. If the garage asks for its car while an earlier car spawn is still under way, a second car is spawned at the garage locator. The garage then ends up with two overlapping spawns and its car and screen out of step. The garage should open cleanly in that case too.

Today the handler that moves the camera into the garage broadcasts "CameraInGarage" if `_garageCar` is already set. Otherwise it calls `SpawnGarageCar`. `_garageCar` is only assigned in the `Finished` callback of `SequenceAction_SpawnCar`, so it stays null for the whole time a spawn is running. If the active-car handler has already started a spawn, or the camera event comes twice, a second Spawn Car action starts at the same locator.

I'll keep a `_spawningGarageCar` flag. It is set just before `spawn.Spawn()` and cleared first thing in `Finished`. Setting it before the call matters: if `Spawn` finishes synchronously, the callback clears the flag rather than leaving it stuck true. With the flag set, the camera handler only waits and starts no spawn. The finishing spawn then broadcasts its own `doneEvent`, which may not be "CameraInGarage". I still need to check that the garage screen reacts to that event too. The test should log in, reach `MainMenu_Screen`, click `ButtonGarage`, and confirm that `Garage_Screen` opens on top with the active car's upgrade state.